In the NPC talk sign and the door-finish sign, the local variable that holds the sign's on-screen placement is called `delta`. The value is an absolute position, not a difference, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In the NPC code, the sign point sits 1.25 units above `myTransform.position`. `WorldToScreenPoint` converts that point to screen pixels. The code then scales it into canvas units by dividing by `Screen.width`/`Screen.height` and multiplying by `specialCanvas.canvasSizeDelta`, and zeroes z. The result becomes the sign's absolute `position`. Nothing in that pipeline is a difference between two points, so calling the vector `delta` suggests an offset that is never applied anywhere. The name probably came from `canvasSizeDelta` sitting in the same expression. Renaming it to `position` makes the assignment to `signObject.myTransform.position` read naturally.

This is a pure rename. The math, the null check on `player`, and the hide branch all stay the same. The door-finish class carries the same block, and its comment points back to the NPC sign, so I rename it there too to keep the two consistent. The sign should still land on the same canvas coordinates as before; any test only needs to confirm unchanged placement.